Several lobby screens that are built in code are assembled wrongly. In the tutorial level, the ranking button on the main dialog stays uncovered, so the player can open rankings before finishing the tutorial. The tip message in the settings dialog and in the settings tip panel does not sit inside its tip popup, so it does not show or hide with that popup. The rows of both ranking lists (points and war) do not land inside their scroll views. The wanted result is that all three screens look and behave as they do in the designed scene.

GameScene builds the lobby in code. The page dots come from a ScrollRectPointControl whose NoRankBtn field is never set, so it has nothing to put over the ranking button during the tutorial. I can fill it in from the main dialog's child button "RankingBtn1". I use the Child<Button> lookup the file already has, so a wrong name probably fails while the scene is being built and not later, when the player is in the tutorial.

For SetDlg and SetTip, Panel<T> wires up tipMsg and Tip, but tipMsg still hangs under the panel root. Its visibility therefore doesn't follow Tip. The same goes for RankingsDlg: pointRankParent and warRankParent are wired, but they are not children of pointRankView and warRankView, so the rows probably don't scroll or clip with their view. I reparent each one with SetParent(..., false). Passing false keeps the local layout values the builder gave them. Passing true would keep world position, and these panels are built under a canvas, so the numbers would come out odd. I move the rank parents before creating the item prefabs. That fits the order the dialog expects, though I still need to check whether RankingsDlg reads the parents early.

A test should pin down three things. With the tutorial as the current level, the rank button is covered. Showing and hiding Tip also shows and hides tipMsg in both settings panels. Ranking rows that come back from the server end up under the view's content, so their text is readable inside pointRankView and warRankView.